The top bar's option panel doesn't work yet. When it is opened from the lobby, its toggles do not show the current settings: background music, sound effects, and the graphics quality (high, middle or low). Switching a toggle changes nothing. Closing the panel with the back key does not keep any choice across restarts either. Players need the panel to show their current settings when it opens, apply each change right away, and save the settings when the back key closes it, so the settings are read back at the next start.

At present the options section of the top bar only has CloseOptionUI. It hides OptionUI if it exists and sets GameClient.Instance.CurrentStage back to e_MAIN. Nothing sets up the panel when it opens. Nothing connects the toggles to OptionManager, and nothing saves. The back-button path probably routes the e_OUTOPTIONPOPUP stage to CloseOptionUI, so opening should set CurrentStage to that stage. That way the back key closes the panel and does not act on the lobby. I still need to check that the Btn_Option click and the toggle OnChange events point to the new handlers in the scene or prefab. The rest of the hookup is not in this class.

On open I activate OptionUI and then set each UIToggle from OptionManager.Instance. Bgm and effect read _isEnabledBgm and _isEnabledEffect. Each resolution toggle is set to whether CurrentRes equals its own state. Saving happens once, in CloseOptionUI through InGameSave.SaveOptionData, instead of on every tap. Every close path then saves, including the back key. I look up toggles by path under OptionUI with a small helper and do not add serialized fields, which keeps the handlers tied to the existing hierarchy names.

One edge case comes from the resolution toggles, which are probably a radio group. When the player picks one, the previously selected toggle also fires its change event as it switches off. So each resolution handler applies its state only when its own toggle is on. Otherwise the deselected option could overwrite the new choice. Setting values on open may also fire these handlers, but they only reapply what OptionManager already holds. The sound handlers simply pass the toggle's value through.

A test should boot to the lobby and open the options, then check that the stage is e_OUTOPTIONPOPUP. It should tap the bgm toggle and the low graphics toggle, then press back. Finally it should check that the panel is hidden, the stage is e_MAIN, and PlayerPrefs hold Option_Bgm as 0 and Option_Resolution as Low.